The generic `Write<T>` helper in the duplicate-finder writer spells out `System.Func<T, object[]>` with the full namespace. The rest of the file uses short type names through using directives. This is a tidy-up to make the file consistent and easier to read, with no change in behaviour.

The file imports `System.Collections.Generic`, `System.IO` and `Helium.Model`, and it refers to `List`, `StreamWriter`, `Directory` and `Path` by their short names. The one exception is the `fields` parameter of the private `Write<T>` method, typed as `System.Func<T, object[]>` because `System` itself is not imported. The mismatch is only a style inconsistency, not a bug. I want to remove it.

I could leave the qualified name alone, but importing `System` at the top of the file is the usual convention, and it lets the signature read `Func<T, object[]>` like everything else. I need to check that the new using directive does not bring in any name that clashes with types from `Helium.Model` or elsewhere. That seems unlikely given which types the file uses, but it still needs a look. The public callers and the lambda that picks the fields per album stay as they are, so no other code has to change. Existing output tests, if there are any, should still pass without edits.